When visitors we help go back to their ship and leave, the colony gets its share of the coins reward, but the event's prestige reward is never granted. The prestige indicator only counts what the structures give. Helped visitors should raise the colony's prestige by the event's prestige reward, shared the same way as the coins among those who return. The gain should persist after saving and loading a game.

Right now the colony's update timer sets the prestige indicator straight from Module.calculateTotalPrestige(), so prestige is only ever a function of the built structures. The visitor ship's departure code already pays the coins reward scaled by min(returned, count) / count, but it ignores getPrestigeReward() entirely. Visitor events therefore have no lasting effect on prestige, even though each type defines a prestige reward.

Because the indicator is recomputed from the modules each time, I can't just bump the indicator's value once; the next refresh would wipe it. So the colony needs its own accumulated "rewarded" prestige that is added on top of the structures' total at every refresh. A public method to add to it lets the ship code grant the reward next to the coins, reusing the same returned-visitor share so partial returns give partial prestige. The ship code then computes the returned count once and uses it for both rewards. Integer division means small rewards with few returnees round down, the same way the coins do.

Since this value is no longer derived from modules, it has to be saved and loaded with the colony's other fields. I still need to check how deserializeInt handles a missing node in older saves. A test should help a group of visitors by filling their needs, wait until the prestige indicator equals the structures' prestige plus the event's reward, then save, continue the game, and check the same value afterwards.